The external application class has small code-quality problems that make it harder to read and raise compiler or analyzer warnings: a stray double semicolon, a local variable that is assigned and never used, and long fully qualified Revit type names repeated throughout the cable-tray filtering helper. Related files have similar issues, such as unused locals and numbered, meaningless variable names. Please tidy these up without changing behaviour, so the add-in stays easy to maintain.

Right now the startup code assigns `thisApp = this; ;` with a redundant empty statement. The admin ribbon button is added via `ribbonPanel.AddItem(pbdGARSATROAdmin)` and its result is stored in `ribbonItemGARSATROAdmin`, which nothing reads. `PassCableTrayElementsToEventHandler` spells out `Autodesk.Revit.DB.Electrical.CableTray` in its return type, its list, the `is` check and the `as` cast. None of this is wrong at runtime, but it is noise that hides the actual logic.

I drop the extra semicolon and call `AddItem` without keeping the return value, since the panel still receives the button either way. For the type name I switch to the short form `CableTray`. That only compiles if `Autodesk.Revit.DB.Electrical` is imported, so I still need to check for or add the using directive. I also need to make sure no other `CableTray` type in scope, such as a project model class, makes the name ambiguous. If one does, an alias is better than going back to the long form. The filtering logic stays as it is: the category check against `OST_CableTray`, then the type test and cast.

In the same spirit I remove the unused `collectionCreator` in the product-model fetch and rename the numbered `extEvent1`/`externalEvent1`/`extEventWrap1` locals in the wrapper factory after the handler they hold. Since behaviour must not change, the check is simple. The solution should build cleanly with no new warnings. The admin button should still show up on the ribbon. Adding cable trays should still pass the same elements to the handler.